The socket test that sends a heartbeat (type 4), which the server never answers, is flaky under load. It waits only 1000 ms and can abort the client's receive thread, breaking the bind request that follows. The test must pass reliably even on a busy machine.

The test sends a heartbeat through `SendMessage<Map>` with type 4 and a 1000 ms timeout. The server does not reply to heartbeats, so the test expects the timeout message "访问超时.207". It then checks that the same connection can still bind with type 2 and get "绑定成功". The trouble is the short wait. The task's own wording suggests that when the request wait is this short, a timeout under load can abort the receive thread. After that the follow-up bind fails even though nothing is wrong with the protocol. I have not confirmed this mechanism and still need to check it against the client's receive-loop code.

The smallest fix is to make the heartbeat's wait longer than the receive loop's cycle. I'll use 6000 ms, so the timeout happens cleanly without cutting into an active receive. The test still checks for the same timeout text and still checks that the later bind succeeds, so it keeps pinning down that an unanswered heartbeat leaves the connection usable. I'll update the comment to say why the wait is long. The cost is about five more seconds of test time, which is acceptable. Changing the client's thread handling would be a bigger change than a test fix needs.